The car project unlocked view's using block has fallen out of step with the namespaces and engine types the project uses now. It pulls in namespaces it no longer needs and lacks ones it now depends on. The file should compile cleanly against the current engine UI and aspects API.

The file's header imports AOT, UserInterface.FastAccess, UserInterface.Utility and UserInterface.Assets.preloader_icons. It already has System, System.Collections.Generic, the Ixtarex.Engine UI namespaces, UserInterface.Bridges and UserInterface.Assets. Other UI files in the same sweep are dropping dead imports and switching to renamed engine members, such as TextFormatAlign.Center and BlendMode.Add. This view probably needs the same fix. Some of its imports are likely stale now, and the body probably uses Ixtarex.Aspects and Flash types that nothing brings into scope.

My plan is to remove the four imports I think are unused and add Ixtarex.Aspects. I'll also add an alias, Flash for Ixtarex.Engine.UI.Flash, so the body can qualify Flash subnamespaces without a separate import for each one. I still need to check that nothing in the file uses a type from the namespaces I drop. I also need to check whether the body needs any renamed enum members. A clean compile is the real test, along with opening the unlocked view and confirming it renders as before.